When a save-file dialog returns a name for export, the filename suggested from it is wrong for names with dots. "scan.v2.txt" becomes "scan", not "scan.v2". Only the chosen export type's own extension should come off, such as ".ome.tiff". This keeps user-chosen names intact.

Today the handler sets Export.Folder from the picked path. It then sets Export.Filename by calling Path.GetFileNameWithoutExtension twice. That is meant to drop both parts of "scan.ome.tiff", but it strips up to the last two dot-segments of any name. So "scan.v2.txt" loses ".v2" as well, and "my.data.tiff" becomes "my". Stripping by dot count cannot tell a real multi-part extension from a dot that is part of the name.

I'll use the active strategy's Extension. If the file name ends with it, compared case-insensitively, I cut exactly that many characters. Otherwise I fall back to one GetFileNameWithoutExtension, so a name with a different suffix only loses that last suffix. I'm assuming Export.Strategy is non-null here. The surrounding catch swallows any failure, so I should probably check how the strategy gets set. Tests should pin down "scan.ome.tiff", "SCAN.OME.TIFF", "scan.v2.txt" and a name with an unrelated extension.